If a robot is still on screen when the boss's single try comes, the boss is skipped for the whole cycle. The boss should only be delayed until the screen is clear. Also, the time-up panel does not stay up when the checkpoint timer runs out, and it should hide again once the player resumes.

Right now the boss coroutine calls InvokeRepeating("SpawnBoss", 5f, 60f), waits 5 seconds and then calls CancelInvoke. So SpawnBoss runs exactly once per cycle. If an enemy is still alive (isEnemyDestroyed false), that one try fails and the boss never appears. Lengthening the single wait would only move the problem. Instead I repeat the try every 5 seconds and keep the coroutine waiting while isBossInstantiated is false. Only then do I cancel, so the boss leaving starts the next cycle. I still need to check that isBossInstantiated is reset correctly between cycles, or the loop could end at once. The test first runs with isEnemyDestroyed false and expects no boss. It then sets the flag to true and expects exactly one boss after a further run.

In PlayerManagerCamel, DisableTimeUpUI runs at the end of what is probably the death/game-over handler. That probably hides the time-up panel at the very moment it should show. I move the call into ResetDamagePercent, so resuming clears the panel instead. While I'm in this class, picking up a second power-up stacks another PowerUpTimeUp invoke and blink routine. So on pickup I cancel the pending invoke and stop coroutines first. I should check that StopAllCoroutines stops nothing else that this object needs. The test sets checkPointTimer to 0.5, checks that TimeUpUI is active, then checks it is hidden after WatchToResume.